Sharing to a phone does not work in the main app today. The share-to-device command does nothing and the phone connection never comes up. The phone sharing should start with the app, so that the image open in the editor can be sent to a connected phone. This is the feature users expect from the sharing panel.

JoinParts in the main content view model wires parts together at start-up through mediators and events. It hooks up the batch dialog and subscribes the web helper to ShowEvderiaNews, but it never touches the phone sharing. So even once DeviceModel is registered as the IDeviceModel singleton and, in its constructor, answers the ShareToDevice command and tracks the open document's image path, nothing resolves it. The constructor therefore never runs and the connection never starts.

The fix is to resolve IDeviceModel from IOContainer at the end of JoinParts and call StartConnect. Resolving the model runs its subscriptions, and StartConnect brings up the server. I need the Common.Infrastructure.Models using for the interface, and the doc comment should say that phone sharing starts here. I start it here, next to the other start-up joins, rather than lazily on first share, because the model has to see NewDocumentCreated events before the user asks to share. A test should check that after start-up the share command can execute once a document is open, and not before.